The method that downloads and parses the hardware version XML leaves the response stream open whenever reading or deserializing fails. Only the WebClient gets disposed. The stream should always be released, on success and on failure, so repeated checks don't pile up open connections or handles.

Right now the stream from oWeb.OpenRead(oUrl) is a local declared inside the try block. The finally block can't see it, so all it does is dispose oWeb. If the XmlSerializer, the reader settings, or the deserialization throws, the stream stays open until garbage collection. Disposing the WebClient probably doesn't close a response stream it has already handed out. I also need to check whether the success path closes the stream somewhere in the middle of the try. If it does, a second Close is harmless.

The fix is to declare stream as null before the try, assign it inside, and close it in the existing finally, guarded by a null check. That guard covers the case where OpenRead itself throws. I could wrap the stream in a using block, but the method already uses an explicit try/finally for cleanup, so keeping it there fits the current structure. A test should feed malformed XML and confirm the stream is closed afterward.